Some local variable names in this code are unclear. A loop variable is called `hexToSet` even though it indexes texture texels, not hexes. Two tag-parsing methods use a bare `v` for the tag prefix string. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the texture-filling loop, every entry of `_coordsCache[coord]` is a position in the texture. It is used as `x + y * resolution.x` to index `bytes`. The name `hexToSet` suggests a map hex, though, and that misleads anyone reading the cache logic next to map coordinates. Calling it `texel` matches what it really is. In the two methods that build regex patterns for `<value_...>` and `<icon_...>` tags, the prefix string sits in a one-letter `v`. `tagPrefix` says what role it plays in the pattern.

These are purely local renames, so no other code needs to change. The patterns, the index arithmetic, and the exception when a coord is missing from the cache all stay the same. I am keeping the odd double space after `+` in the pattern concatenation so the change stays a rename only. No new test is needed. Existing tests for tag replacement and texture generation should pass unchanged, and a simple compile confirms nothing else referenced these names.